Every time a user setting is saved (last used COM ports, connection type, language, driver install flags and so on), the code calls Upgrade on the settings right after Save, which is meant to pull in values from an older app version's store, not refresh the current one. Saved settings should be read back as saved. The WMI objects used for the dongle driver check should also be released when they are no longer needed.

Right now, after each Settings.Default.Save(), the code calls Settings.Default.Upgrade(). In this file that happens twice in the last-used COM port handling, and the same pattern shows up in connection type, language, remote access, and driver flag code elsewhere. Upgrade copies values over from a previous application version's settings store when one exists. So right after a save it could probably bring back stale values from an old version, and the in-memory object may end up not matching what was just written. What the code means, and what the existing comment "Cose i changed the app data" suggests, is to reread the current store. That is Reload. Switching every Save/Upgrade pair to Save/Reload fixes this, and the doc comments describing Upgrade need to be rewritten to match.

In the Install_dongle_drivers case, the ManagementObjectSearcher and the ManagementObjectCollection it returns are never disposed. I'll declare both with using declarations. Since a using declaration inside a switch section needs its own scope, I'll wrap that case in braces so the objects are disposed at the end of the block, including on the early returns. A test should check that a saved COM port list is read back unchanged, with the new port at index 0, after the save.